The toggle setup and the ID-number validation in this class use terse local names: `toggle1` for the only toggle handled in each loop pass, and `n` and `y` for the parsed ID value and the checksum remainder. `toggle1` suggests there is a second toggle when there is not, and the single letters hide what the values mean. This makes the first-open tab choice and the ID checks harder to review than they should be. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In the loop that wires up the tab toggles, each pass finds the `Toggle` + (i+1) child and gets its `Toggle` component into a local called `toggle1`. It adds the `onValueChanged` listener that calls `doToggleButton`, and depending on the first-open setting it sets `isOn` for index 0 or index 1. Only one toggle is ever handled per pass, so the numeric suffix is misleading. `toggle` is a plain name that fits.

The ID validator has the same problem in both branches. In the 18-character branch, `n` receives two `long.TryParse` calls. The first parses the first 17 characters and is compared against 10^16. The second parses the whole string with x/X replaced by 0. In the 15-character branch, `n` is compared against 10^14. Later, `y` receives the remainder from `System.Math.DivRem(sum, 11, ...)` and indexes `arrVarifyCode` for the check-digit comparison. I'll call these `idValue` and `remainder`. The two `idValue` declarations live in separate if/else-if blocks, so giving them the same name doesn't clash.

I'm deliberately leaving other things alone. The reuse of the out variable across both TryParse calls stays. So does the double-typed `Math.Pow` comparison. So does the odd spelling in `arrVarifyCode`, and so do the Chinese comments. Changing any of them would mix behavioural or wider edits into what should be a pure rename. The lambda still captures `tfToggleI`, not the toggle, so renaming the toggle doesn't change what the closure captures.

Since these are all method locals, nothing outside the method refers to them, and no other file needs to change. A compile is the main check. Existing tests should still cover three things. The 18-digit checks should accept a valid ID with an X check digit and reject one with a leading zero or a wrong check digit. The 15-digit numeric check should behave the same. On first open, the correct tab should start selected.